When throwing a banana, a limpet bomb or a missile, the gadget manager clones the held gadget with a redundant `as GameObject` cast. The IDE flags these, and a cast that quietly yields null would hide a type mismatch instead of failing at compile time. Please tidy the three launch paths so the clone is typed directly. Gadget behaviour in game must not change.

In each of the three launch branches, all guarded by `!MakeEffect` and the matching normalizedTime check, the code clones `Gadgets[SelectedGadchet]` with `Instantiate`, applies `as GameObject`, stores it in `var bomb`, and then calls `GetComponent` on it for `Banana`, `LimpetBomb` or `Missile`. The code also calls `SetActive` on `Gadgets[SelectedGadchet]`, so the element is a GameObject. That means the generic `Instantiate` overload is chosen and already returns GameObject, so the `as` does nothing except trigger the warning. Worse, if the array's element type ever changed, `as` would give null and the failure would only appear later as a NullReferenceException at `GetComponent`.

I'll drop the cast and keep `var`. Replacing it with a hard `(GameObject)` cast would be just as redundant. Without the cast, a future type change breaks the build at the `GetComponent` call instead of failing silently at runtime. Nothing else has to change, though the other partial parts of `GadgetMgr` probably deserve a quick look for the same pattern. There is no behavioural change to cover with a test. A clean compile plus a quick in-game launch of each of the three gadgets, checking that they still spawn and detonate, is enough.